When I cancel the file picker for the notification sound or for the IronLivetube client path in the schedule settings, the code gives no sign of what cancelling means. I want it to be plain that cancelling keeps the stored path, so nobody later "fixes" it into clearing the setting.

Today both dialog handlers check only for DialogResult.OK. On OK they write the chosen FileName into Settings.Setting.NotifySoundPath or Settings.Setting.IronLivetubePath. Any other result falls through silently. Keeping the old path on cancel is the right behaviour. The notify-sound case relies on the text box still showing that path. The trouble is that the current behaviour is implicit, and a reader could mistake it for a missing branch and add code that clears the setting.

I'll add an explicit Cancel branch to each handler. Each branch holds only a comment stating that the stored path stays, and the client-path one points to the notification sound case. Runtime behaviour does not change. I'm leaving out a catch-all else, because results other than OK and Cancel are not what I mean to document. A test should check that a Cancel result leaves both settings values unchanged and that OK still stores the selected file name.